In the customer form's setup code, the local tables that feed the customer type dropdown and the department selector are named `dtcustomernature` and `dtorg`. These are cramped abbreviations and do not match the descriptive style wanted in this code, so the binding logic is harder to read than it should be. Please give these locals clear, readable names. Behaviour must stay exactly the same: same filters, same bindings, same fallback when the nature table is empty.

The current code copies the CustomerNature cache table from the DataSet, filters it with "DictionaryType ='SAL002' and ValueFlag = 1", turns the view back into a table and binds it to cboCustomerType when it has rows. Otherwise it takes the else branch. The Organization cache table is handled the same way: it is copied, filtered with the existing `filter`, turned back into a table and assigned to sbxOrganization.DataSource. The only thing wrong is the naming. `dtcustomernature` runs words together with a type prefix, and `dtorg` is terse. A reader has to work out what each one holds.

I'll rename them to `customerNatureTable` and `organizationTable`. The names say what the data is, and the "Table" suffix still tells you the type. The alternative is to keep the `dt` prefix and just add camel case. That would stay close to the Hungarian style, but a descriptive name reads better next to control names like cboCustomerType. I'm not touching `filternature`, `filter` or the other locals, because that would widen a pure rename.

Both variables are locals in this method. I still need to check that every use changes, including the reassignment after ToTable() and the Rows.Count check, and that neither new name clashes with another local or field in that scope. No other code has to change. No test should see a difference: the dropdown should bind the same filtered rows with DictionaryValue and DictionaryID, and the organization selector should get the same filtered table.